The updater-restart check in the Uninstall flow declares isUpdaterExistedInTemp as false and then assigns it in the very next statement. It also scans the staged files with a separate Where followed by Any. The check should read as a single clear expression and behave exactly as it does now. This is cleanup work done alongside similar tidying in the Setup and Update code.

Right now the code declares isUpdaterExistedInTemp, sets it to false, and overwrites it straight away. The false value is never read. The value comes from _hostingSystem.GetFiles(oldFilesFolder) filtered with Where on an upper-cased "UTILS" Contains test, then Any. That result is combined with the condition that either args.Length is 2 or less, or args[2] is not "/restart". I want to declare and initialise the variable in one statement and fold the predicate into Any. I'm not changing anything else, so the case-insensitive match, the short-circuit order and the args bounds check stay exactly as they are. Because Any with a predicate still stops at the first match, the result is the same.

The comments about the 30 s restart path and the 4096 ms wait still describe what happens, so they stay. A test should pin down three cases. Staged files containing "utils" in any case, with no third argument, must take the restart branch. The same files with args[2] equal to "/restart" must not. A folder with no matching names must not.